The code that picks an e-invoice access point compares SwIdentifikator against bare numbers: 10 for MeR, 20 for ePoslovanje and 30 for FINA. The same codes are repeated across the handlers and the first-run wizard, which also writes them. Reading these numbers means knowing the mapping by heart, and any change has to be made by hand in many places. Each provider's code should be tied to its provider name.

In this handler, each provider branch is chosen by comparing `provider` with `eInvoiceProvidersEnum` values. Inside the branch, though, the access point is looked up from `pristupne` with a literal 10, 20 or 30 for SwIdentifikator. Only the first match is used, and it is used only if IsAktivan is set. The enum is already in hand, so I'll cast its member to int for each lookup. That keeps the query logic exactly the same and makes each branch plainly match its provider. This only holds if the enum's underlying values really are 10, 20 and 30. That probably needs a check in the enum's declaration, or the lookups will quietly return null.

The same literals show up in the other handler, both in the ptId checks and in the PtOznaka filter. They also appear in the first-run wizard, where SwIdentifikator is set next to `SwIdentifikatorOpis = eInvoiceProvidersEnum.X.ToString()`. All of these should change together so that writing and reading stay in step. A small test should confirm that each enum member casts to 10, 20 and 30. That keeps records already in the database matching.